Starting a preview while another preview is still rendering freezes the caller until the running preview finishes, because the worker keeps its lock for the whole job. A start issued before the worker is ready to wait can also be missed. New preview requests should return at once and always be picked up, with only the latest pending request running next, so the UI stays responsive during long previews.

The worker loop calls Monitor.Enter without a matching exit, then Monitor.Wait, then takes the same lock again and does all of its work inside it: reading m_oPreviewArgs, rendering, posting PreviewThreadCompletedEvent through the dispatcher, clearing m_oPreviewArgs and releasing UI elements. The lock count climbs on every pass, and the lock is only free while the worker sits in Wait. PreviewManualStart probably needs this lock to set the arguments and pulse, so it blocks for the length of a render. The bare Wait has no condition, so a pulse sent before the worker first waits is lost, and a spurious wakeup would run with whatever args happen to be there.

I'll use the normal guarded wait. Under one lock scope, loop on Monitor.Wait while m_oPreviewArgs is null, copy the args to a local, set the field to null, and leave the lock. The job then runs with no lock held. I won't just add a Monitor.Exit, because that leaves the lost pulse and the wakeup problems in place. After this, a non-null field means a job is waiting, not that one is running, so the field's doc comment changes too. Any code that reads the field as "busy" needs a look. A start during a render now replaces any pending args, and the worker picks up the newest one next. Tests should check three things: a start during a long preview returns promptly, a start made before the worker first waits still runs, and several quick starts run only the last one.